Saving or loading the behaviour-tree data file, and writing the enum help document, builds the file paths with backslash separators. On non-Windows hosts that produces a bogus file name instead of the Resources/conf location. The files should land in the same folder on every platform.

BevTreeData.SaveToDat and LoadDat build their path as Application.dataPath plus "\\Resources\\conf\\BehaviorAI.dat", and EnumTypeGroup builds its help-file path the same way. On Linux or macOS a backslash is an ordinary file-name character, so the path never goes into the conf folder. The FileStream either creates a strangely named file in the parent of the data folder or fails to open the file. Forward slashes are accepted as separators on Windows too, so switching all three call sites to "/Resources/conf/..." fixes every platform without branching. Path.Combine would also work, but plain forward-slash concatenation keeps these one-line path builders in their current style. The comment in EnumTypeGroup that describes the separators needs updating as well.

The round-trip test for SaveToDat has to match. It currently only creates dir/Resources, so writing into conf would fail. It must also create the conf subfolder and read back the file through the forward-slash path. The test should confirm that the bytes written by SaveToDat can be read back from Resources/conf/BehaviorAI.dat, and that a second save after reloading gives identical bytes.